The control-type setting is stored as a bare integer. Joystick is 1 and tilt is 2. PlayerMovement and HUD compare against literal 1s and 2s, while the control selector screen already uses named values. This makes it easy for the places that read the "ControlType" preference to drift apart. Every reader of the setting should use the same named joystick and tilt values, and current behaviour and saved preferences must stay exactly as they are.

In PlayerMovement, the field initializer and the PlayerPrefs.GetInt("ControlType", 2) default both hard-code 2. Start adds JoyStickBallSpeedIncrease to moveSpeed when the value is 1. Update forces the value back to 2 whenever joyStick is null, then branches on 1 to use PoolInput. HUD repeats the same 1/2 literals when it decides whether to show JoystickOption. ControlSelector already compares against ControlNumber.JoyStick, so the enum exists and presumably has JoyStick = 1 and Tilt = 2. I need to confirm those values before relying on them, or saved preferences would be misread.

I'll cast the enum to int at each use instead of changing controlTypeSelected to a ControlNumber field. PlayerPrefs stores ints, and the "any other value means accelerometer" semantics rely on unknown integers falling through to tilt. A typed field would hide that. The change touches the initializer, the GetInt default, both equality checks and the null-joystick fallback in PlayerMovement, plus both HUD checks and the ControlSelector default. ControlSelector's comment still says "Defaults to 2", which stays true. A test should check three things: an unset preference yields tilt, a stored 1 yields joystick plus the speed boost, and a stored value such as 3 behaves like tilt.